The spawner keeps the most recently spawned object in an internal field named `_temp`. Its doc comment already says it holds the last spawned object and is overwritten on every spawn. The name makes it look like scratch storage, though, not state that other code in the assembly may read. Anyone reading or extending the spawner, or accessing the field internally, has to find the comment to learn what it means. The field should have a name that says plainly that it is the last spawned object. Behaviour must stay exactly the same.

Right now each `SpawnGet` overload, plus `SpawnGetDelayed`, writes the pooled object into `_temp`. It then casts that to `IPooled` to call `Spawn` (or `Spawn(delay)`), notifies listeners through `OnSpawn`, and returns it. The rotation variants also set `transform.localRotation` through `IBehaviour` before spawning. Because the field is `internal`, not `private`, it is a value other code in the assembly can probably see. That makes the misleading name more of a problem than it would be for a true local temporary.

I considered turning it into a local variable in each method. That would drop the "last spawned" state, which the doc comment describes as intended and which internal callers may rely on. So I'm keeping the field, its `internal` visibility, its `null` initial value and its overwrite-on-every-spawn semantics. I'm only renaming it to `_lastSpawned`, which matches the existing comment. In each method the order stays fetch, optional rotation, `Spawn`, `OnSpawn`, return. Listeners still see an already spawned object. In the delayed case they still get it before the delay passes.

The main risk is other references to `_temp` outside these methods. The non-returning `Spawn(Vector3)` and similar methods further down may touch it, and so may subclasses or other types in the same assembly, since the field is internal. I need to search the whole project for `_temp` on this type and update every use. Otherwise the build breaks, or worse, a different field with the same name in a subclass gets silently confused with this one. Reflection or serialization by field name would also need a check, though that seems unlikely for an internal non-serialized field.

Behaviour shouldn't change, so the existing tests should be enough. If I add a test, it should pin down that after each `SpawnGet` variant the returned object equals `_lastSpawned`. It should also check that listeners receive that same instance, and that a later spawn overwrites it.